Taps and pieces leaving the screen are not counted reliably. The physics rate is 50 steps a second, but the game runs at 60 frames a second, so some frames get no physics step at all and a slow frame can get several. A tap in a frame with no step can be missed, and one in a frame with several can count twice. The same goes for a piece that leaves the screen, for a Rball that turns, and for lost lives. Escape pressed in a step-less frame should still quit. Each event must count exactly once, whatever the frame timing.

The symptoms point to the per-frame handling, meaning touches, the Escape key and pieces going off screen, probably living in FixedUpdate or being tied to the physics step somewhere. Physics runs 50 times a second and rendering runs at 60, so the number of steps per frame can be zero, one or more. That makes a tap disappear or register repeatedly. It also makes `ControllerScript.remain` drop by the wrong amount, and it can turn a Rball from l1 to l2 and back again. I still need to check each script that reads input or decrements counters to see where it runs. I would rather move input reading into Update, so it happens once per rendered frame, than add "already handled" flags to every handler. Flags would not help a frame with no step at all. The Escape-to-quit path needs the same treatment.

The test should drive each case with `Engine.Step(null, physicsSteps)` at 0 or 2 steps. Tapped cases are catchme, Rball and bomb, with the finger held for an extra frame so a held touch does not count again. Off-screen cases are beyazsag, bomb and ob_reverse, placed at -2000. After the tap or the exit, `remain` must drop by exactly one, and Rball must end on l2. Once the explosion has gone, `v_life` must be back to 1, showing the controller took the lost life once and reset it.